Each call that stages display lines numbers its titles from 1 again. If display pairs are added in more than one call, the titles repeat and the staged lines no longer show their real positions. Titles should continue on from the lines already staged.

Right now the method turns the incoming pairs into a list. It skips a null list and stores a null value as empty. Each title is built by formatting i + 1, where i is the index within this call. So a second call staging two more pairs gets titles for positions 1 and 2 again, even though they sit after earlier entries in _display. The title format string comes from av.my, and its text is unclear. I only change the number that gets passed into it.

The fix is to base the number on _display.Count + 1 at the time of each add. _display grows inside the loop, so the count advances on its own. I prefer this over adding a separate offset captured before the loop, because it is simpler and gives the same result. With nothing staged yet, two pairs still get titles for positions 1 and 2, so the first-call behaviour stays the same. If _display is cleared somewhere, numbering would probably restart from 1; that still needs a look. The comment has to describe the continuing numbering. A test should add pairs in two calls and check that the second call's titles carry on the count.